The boss hub tests stop at the moment a player arrives on a boss's map. Nobody checks that the right battle panel opens there. The abyss pool should show the boss maps' panel. The flame gate should show its own gate panel. In both places the field boss's panel should stay closed. Two more paths have no test either: the gate's reward preview and the guild boss tab's rules text. The tests should cover these steps that players actually see. They should also leave every battle panel fresh so that one test cannot affect the next.

Right now the abyss and gate tests in BossHubTests press the enter or challenge button and step until map.CurMapId reaches 30401 or 30601, and then they end. No battle panel opens, so nothing tells me which boss panel a player would see on arriving. Dispose only clears the map and disposes the session. It does not reset any battle views.

In the game, MapControl opens BattleView when a map off the city is entered, and BattleView picks the boss panel from the map. The tests don't run that opener. I'll reproduce what it does instead: take a fresh BattleView from ServerSession.Fresh, give it a placeholder GameObject to stand for the object the main view supplies, and call OpenView. The DarkBossTests file opens its hall panel the same way. I'll keep this in a small private helper so the abyss and gate tests share it. Driving the real MapControl path would pull in much more of the scene machinery than these tests need.

The assertions should tie each map to its panel. After entering 30401, DarkBossBattleView should be open, because the abyss pool counts as an abyss boss's map. After entering 30601, ZorkDoorBossBattleView should be open. In both cases WorldLeaderBattleView must stay closed. That check is probably the one that matters most, since a map the selection doesn't recognise could fall through to the field boss's panel.

These panels are singletons, and the collection shares state. Once a test opens a panel, the next test could see it still open. So Dispose should call ServerSession.Fresh for BattleView, DarkBossBattleView, ZorkDoorBossBattleView and WorldLeaderBattleView. I add the using directives for com.game.module.battle, the WorldLeader view namespace and the guild boss namespace. The class comment should say that entering a boss's map opens that boss's battle panel, and that the tests open BattleView the way its opener does.

Two more checks go in while I'm here. In the gate test, before entering, I click the gate row's "item/challenge" button. I step until DropShowView is open, then close it so the later enter flow still works. I also add a new test for the guild boss tab. It opens the VIP tab, reaches the private DungeonBossView through Internal, and sets its "function/GuildBoss" toggle to true. It then steps until GuildBossView is open and checks that the rules label at right/info/desc/ScrollView/lab_desc starts with "The guild's boss comes every day". I use StartsWith rather than a full match so the test doesn't break if the rest of the rules text changes.

One edge case needs care. The reward preview has to close before the enter button is pressed. Otherwise the confirm prompt and the scene change might behave differently with another view on top. Going through the panel's own IsOpened keeps the tests honest about what is actually on screen, without depending on how BattleView decides internally.